The Record class picks between SQL Server and the Access record file in more than one place, and each place repeats the full connection setup. `GetRecordData` and the method that updates a record's remark and keep flag both rebuild the SQL Server connection from the misc settings and the Access connection from the record path. They also test the settings flag directly instead of going through the class's existing check. I want the backend choice and connection details defined once, so that a change to how either database is reached only has to be made in one spot.

Today `GetRecordData` and the record update method each fetch `WebMisc.Instance().Misc`, test `misc.UseSQLServerDatabse`, and then build a connection inline. For SQL Server that means `MSSQLServer.ConnectDatabase` with the address, database name, user name and password from the settings. For Access it means `MsAccess.ConnectDatabase(MyServer.GetPath(PATH_RECORD), "")`. The class already has `UseSQLServer()`, which returns that same flag, but neither method uses it. So the connection parameters and the branching logic are copied across methods, and they can drift apart.

I'll add two private helpers. `ConnectSQLServer` returns the `SqlConnection` built from the misc settings. `ConnectAccess` returns the `OdbcConnection` for the record path. Both callers will branch on `UseSQLServer()` and pass the helper's connection straight into the existing execute calls. I'm keeping the two-branch shape rather than hiding it behind a single "connect" method. The two backends differ in connection type, in which static execute helper they call, and in placeholder syntax: the update formats its SQL with `@p0`/`@p1`/`@p2` for SQL Server and `?` for Access. One merged method would have to hand back a common base type and then dispatch again anyway.

Behaviour should stay the same. Each call still opens a fresh connection, the same query or formatted update text is sent, and the values array still holds the remark, "Y"/"N" for `Import`, and the file name in that order. The only subtle point is that the flag is now read through `UseSQLServer()`. That reads the same `Misc` property, so the outcome matches. I should check for other methods in the class that still build connections inline and move them to the helpers too. A test, or a manual check against each backend, should confirm that a record query returns the same rows and that updating remark and keep writes the expected values with both settings.